The auto-login handler picks what to build and open from an integer view type (ArtURL) and bare numbers: 0, 1, 2 and 3 in its switch and checks, and a literal 0 for the page the browser returns to (gwp). The same numbers are repeated across the order-page commands, the calendar code and the browser model, and nothing says what each one means. Readers have to rely on comments to decode them, and one wrong digit sends a user to the wrong page. These places should name the meaning of each value, while the numbers sent and compared stay exactly as they are now.

This method branches on ArtURL. A value of 3 returns true at once. Inside the login-OK branch, case 0 builds "url/?token" and adds "&Param" when Param is not empty. Case 2 fills XURL with no slash. Case 1 builds the receipt URL from App.EbonUrl and the order's Guid and pnr, then stamps lastupdate. Case 3 does nothing, and anything else goes to default. Later, navigation is skipped when ArtURL is 2, and BrowserPage opens with gwp 0. The callers pass the same numbers: 0 for order, konto and news, 1 for receipts, 2 for the calendar. The browser model switches on 0 and 1 to pick MensaOrderPage or CreateCalendarPage. So the meaning of each number is spread over several files and written down only in comments.

I want named values in one shared place on App, so that every caller and every switch uses the same names: an ArtUrl enum with APP, EBON, CALENDAR and CONSUMER, and an eGotoWhichPage enum with MensaOrderPage and CreateCalendarPage. The companion files already switch to these names and to a DeviceOrientations enum. I keep the parameter types as int and cast at each use, not changing the method signatures to take the enum. The values cross navigation query strings such as gwp and are stored in int properties like _gotowhichpage, so a type change would spread far beyond this file. Casting keeps the wire format the same and lets me replace the literals one place at a time.

The main risk is the numbering. APP must be 0, EBON 1, CALENDAR 2 and CONSUMER 3. For gwp, MensaOrderPage must be 0 and CreateCalendarPage 1. I still need to check the enum declarations against these values. If any of them shifts, case labels would silently send users to the wrong page, or two labels could collide and fail to compile. Unknown ArtURL values must still reach default. The browser model must still treat unknown gwp values as MensaOrderPage, which its doc comment promises. Some comments here still say "ArtURL 3" and "ArtURL 2". They remain accurate, but naming the constants there would read better.

A test should pin each enum member to its integer, so a reorder fails loudly. It should also check that the URL built for APP is still "U/?T&P", that CALENDAR still yields "U?T&" when Param is empty and does not navigate, and that CONSUMER returns true without saving anything. Finally, the BrowserPage route should still carry gwp=0 from this handler and gwp=1 from the calendar day tap.